Inventory handling has three faults. Detaching a weapon module clears whatever entry comes first in the item, not the module's own. Medkit and jacket entries stall a processing loop. Items dropped during a pass can cause the next item to be skipped. All three should behave correctly.

When a module is taken off, the code writes an empty module list into `selectedItem.Data[0]`. The comment there admits it assumes the attachment is the first entry. An item whose data holds other entries ahead of the module loses the wrong one, and the module stays recorded. I want to select the entry that is a `WeaponModule` and whose `modules` contain the module being removed, then clear that one. I use `First`, not `FirstOrDefault`, because the module was just found on this item, so a miss is a real bug and should fail loudly.

In the switch over entry types, the `Medkit` and `Jacket` cases do not advance `n`. If one of them remains, only the iteration cap ends the loop. Those cases need to increment `n` like the others. In the later pass, `items.Remove(item)` removes by value and leaves `i` where it is. The index has probably already moved past the item, so I switch to `RemoveAt(--i)`, which drops the current slot and steps back so the next item is not skipped. Tests should cover three things: an item with a non-module first entry keeps that entry when a module is detached; medkits and jackets finish the loop early; and two consecutive removable items are both removed.